The EBICS 2.4 (H003) support keeps its own copy of the XML factory inside the V24 namespace. The EBICS 2.5 (H004) code needs the same builders, so every fix has to be made twice. I want a single source for this factory that builds for both protocol versions, with the right namespace for each and no behaviour change for either.

Right now the factory lives only in Quanotra.Ebics.V24.Core.Xml. It imports Quanotra.Ebics.V24.Core.Xml.Sig and Quanotra.Ebics.V24.Core.Converter, and it calls the order-detail conversions as Converter.Converter.ToOrderAttributeType and Converter.Converter.ToOrderType. The other shared sources, such as the SignedInfo file and EbicsCoreClient, already choose their namespace with #if H003. This factory should follow the same pattern. With H003 defined it stays in Quanotra.Ebics.V24.Core.Xml and still pulls in the Sig namespace. Without H003 it compiles into Quanotra.Ebics.Core.Xml, where the signature types already sit in the same namespace.

The version-specific Converter namespace import has to go, because it does not exist on the H004 side. Calls then become Converter.ToOrderAttributeType and Converter.ToOrderType, which only resolve if each build has a type named Converter reachable from its Xml namespace. I still need to check that this holds in both builds and that nothing else refers to the old V24.Core.Converter namespace. I also need to confirm that the project for each version includes this file and defines H003 only in the 2.4 build. A test should serialize OrderDetailsType under both builds. It should check that OrderAttribute and OrderType come out as before, and that a null or empty order id still leaves OrderID unset.